The control accounts credit notes popup, opened for purchases, should behave like the sales one: double-clicking a credit note's Net cell should show the postings of the related purchase invoice. Today only the sales side is covered by a test, so a regression on the purchase side would go unnoticed.

The existing test already builds a sales credit notes popup, double-clicks the Net cell of the first row with a DialogWatch active, and checks that a dialog showing "Total: 77.00" appears. The purchase variant, created as frmControlAccountsCreditNotesPopup(true), has no matching check. I'll reuse the same test rather than start a new one, since the helpers (Sql, Show, Field, CallOn, DialogWatch, Words) and the company `alpha` are already set up there. I'll seed tblNominalTransactions with a PC posting of -60 to F410 and a PI posting of 50 to 5000, both with reference PC1, dated 3 May 2024.

I'll then open the popup for May 2024 and double-click the Net cell of row 0. The test should confirm that the dialog totals the PI line, 50.00, and does not total the -60 credit note line. That proves the popup follows the reference through to the purchase invoice side. Both rows share a date and reference, so the result depends on the popup filtering by type. Whether the popup code itself needs a change is still worth a look if the new assertion fails.